The form drawing code mixes two styles for the same members. Some calls and field accesses say `this.Draw_heart`, `this.tempDisp_human`, `this.allList` and so on, while nearby lines reach the same members with no qualifier. The same helper ends up written two ways within a few lines, which makes these long render methods harder to read and to compare. I want these shared helpers and fields referenced one consistent way across the form classes, with no change at all in what gets drawn or how menus behave.

In this render routine, a handful of members are reached through `this.`. They are `Draw_btmMsg` when drawing the "了解" footer, `tempDisp_human` passed to `HumanManager.Draw_clerk`, `isBigMenu` set when the shop menu window opens, `allList` and `AllList` while building the menu list from `menu_set`, and `Draw_heart` for the generation popularity rows. Elsewhere the code calls the same kind of helper bare. The other form files drawing hearts, clerks and font sizes show the same mix. The qualifier adds nothing here, since these are plain members of the form or its `MyFormBase` base. It only makes the style inconsistent.

My plan is to drop the `this.` on exactly these helper and shared-state members and leave the rest alone. `this.apdat_`, `this.p_data` and `this.type_` stay qualified in these methods for now. Stripping every `this.` from files this large would be a much noisier change and harder to review. Touching only the helpers that already show up bare elsewhere gives a consistent call style for them without rewriting every line. The same pass applies in the sibling form files, covering `Draw_heart`, `tempDisp_human` and `ResetFontSize`. It also takes out `using` directives there that no longer appear to be needed. I still need to confirm that nothing in those files depends on the dropped namespaces. The related `SubForm` is becoming `partial`, probably so it can be split later. I should check that no other declaration of it conflicts.

The main risk is name binding. An unqualified `allList`, `isBigMenu` or `tempDisp_human` resolves to a local or parameter first if one of that name exists in the enclosing method. So I need to scan each enclosing method, which is long and deeply nested here, for any local that shadows these names. `allList` and `AllList` differ only in case and are distinct members, so `AllList = allList` must still assign the field into the property exactly as before. I also need to make sure no local function or lambda captures a same-named variable.

There is no behaviour to test beyond "nothing changes." The project has to build without new errors or shadowing warnings. A render check should cover the cases this code reaches. The sub-window footer should still draw, and clerk portraits in the list should still be clipped and placed the same. The store menu window should still set `isBigMenu` and list the same dishes, skipping the `MENUSET_TOPINDEX` entries. Heart ratings per generation should still appear at the same positions.